The data type codes exchanged with PELRETO are written as bare numbers. The code uses 1 for CBOR when it builds a request and when it reads a reply, and 5 for FlatBuffers payloads elsewhere. These magic numbers are hard to read and can drift from the definitions PELRETO uses. They should be referred to by name so the meaning is clear and stays consistent.

Right now the request path fills PELRETO.DATA with Type = 1 for the CBOR-encoded command buffer. The reply callback given to SendCommand only reads the data when d.Type == 1 and d.Size > 0. Another handler switches on PayloadType and treats case 5 as FlatBuffers. Nothing in this file says that 1 means CBOR. If anyone changes the numbering, the sending and checking sides could quietly stop matching, and the reply would be skipped without any error.

I'll swap each literal for the matching PELRETO.DATA_TYPES member, cast to UInt16 because the Type and PayloadType fields are 16-bit. I'm doing this instead of adding a local constant so there is one source of truth. Behaviour has to stay the same: CBOR must still be 1 and FLATBUFFERS must still be 5. A test should send a command through the callback and check that a CBOR reply is still accepted and decoded, and that a FlatBuffers payload still reaches the same branch. Other places that compare Type or PayloadType against raw numbers probably need the same treatment and are worth a search.